Character positions in the movement messages only carry whole numbers. A player who stops or walks to a point between grid units arrives at a rounded spot, so the client and server disagree about where characters stand. When the server reports fractional positions, the client drops them or puts the character in the wrong place. The stop position (last X, Y, Z) and the click-move start and end points should carry fractional coordinates end to end. Movement must land exactly where it was tapped or reported.

This struct holds a character id plus the last X, Y and Z of a character, which is probably the position sent when movement stops. Each coordinate is stored and exposed as an int. The reader accepts field ids 2, 3 and 4 only when their wire type is TType.I32, and reads them with ReadI32. Any other type falls through to the else branch, which probably skips the field. So if the peer starts sending these coordinates as doubles, the client does not round them. It ignores them, and the coordinates keep their default values. That is worse than losing precision.

I am changing the fields, the properties and the read branches to double together, using TType.Double and ReadDouble. The click-move struct gets the same treatment for its start and end coordinates. Thrift's only floating type on the wire is double, so that choice is fixed by the protocol. Float in C# would also need a conversion on every read. I considered encoding the coordinates as scaled fixed-point integers, which would keep I32. I rejected it because both ends would have to agree on a scale factor, and the values are real-valued positions anyway. The field ids stay the same. Only the declared type changes, so the peer's definition must change in step. A peer that still sends I32 here will have those fields skipped, not misread.

The write path of this struct still needs a look. It has to emit these fields as Double with WriteDouble, or the server will skip what the client sends. Callers that assigned ints still compile through implicit widening. Callers that read LastX into an int will not compile, and they need checking.

A test should pin that a fractional position survives the trip. The plaza walk test should expect Mika at (3.5, 4.5) rather than (3, 4). That proves SC_CLICK_MOVE's doubles are read and not dropped.